The shared catalog enums used across the business layer (listing type, data type, log type and related ones) have been consolidated, and the "Todos" manager still uses the old member names, so it no longer lines up with them. The data type should now say only whether a record carries full XML or just metadata, since the listing type already says where it came from. The combined SAT-plus-local listing uses the new naming. Every scenario the manager covers must keep producing the same record through the same mapper, only labelled with the consolidated values, so the Todos listing stays correct.

Both orchestration methods in this manager build a CFDI_TodosModel from the same matrix: whether the UUID exists at the SAT, whether it exists locally, and whether the SAT copy is only metadata. Each branch sets a TipoListado and a TipoDatoInformacion and passes them to one of the CFDI_TodosDtoExtension mappers. Today the data type mixes two ideas, origin and content. CFDI_SAT and CFDI_LOCAL say where the full document came from, and METADATA_SAT says the SAT copy is metadata. The listing type uses LOCAL_SAT for the case where the UUID is in both places.

The consolidated enums split those ideas. TipoDatoInformacion keeps only content, XML or METADATA, and origin stays with TipoListado, where the combined case is now SAT_LOCAL. The same sweep shows up in the other business classes, with TipoLog.INFO and TipoLog.ERROR becoming LOG_INFO, TipoOrigen.FIEL becoming WS_SAT, and so on. So this file mainly has to follow the new names. Because this is a relabel, I keep every branch condition, mapper choice and null-forgiving argument exactly as they are.

The mapping is direct for most branches. CFDI_SAT becomes XML everywhere, including the defaults at the top of both methods and the local-only branch in the first method, which already used CFDI_SAT there. METADATA_SAT becomes METADATA in the SAT-only metadata branches and in the second method's local-only branch where the local copy has no path. The one case that needs thought is the both-exist, SAT-is-metadata branch. It used CFDI_LOCAL because the data is taken from the local copy through MapingMetadata_Or_CFDILocal_To_CFDITODOSDto. The record that comes out is still a full local CFDI, so XML is the right content label, and SAT_LOCAL still records that both sides hold it. After this, the both-exist metadata and non-metadata branches carry the same pair and differ only in which mapper runs. Anything downstream that switches on CFDI_LOCAL to tell them apart would lose that signal, so the mappers and any consumers of the stored tipoDato still need a look.

The catch blocks in both methods pass TipoLog.ERROR. ERROR does not exist in the consolidated log enum, and the other classes pass LOG_INFO to LoggerService.LogError, so I do the same here. The call stays LogError, so the severity should still come from the method. TipoLog is probably just the log channel now, but I need to check in LoggerService that errors are still written and flagged as errors. The exception is still swallowed and only ex.Message is logged, and this relabel does not change that.

Other code has to change with this. Any remaining use of the removed members will stop compiling, so the rest of the business layer, the DTO extensions and any persistence that stores these enums as text or integers need a look. If values are saved by name or ordinal, rows already stored with the old labels may read back differently.

A test should pin the TipoListado and TipoDatoInformacion pair handed to the mapper in each scenario. For both methods: both sides with a full CFDI gives SAT_LOCAL with XML, both sides with SAT metadata gives SAT_LOCAL with XML through the local mapper, SAT-only full gives SAT with XML, and SAT-only metadata gives SAT with METADATA. For the first method, local-only gives LOCAL with XML. For the second, local-only gives LOCAL with XML when a path is present and LOCAL with METADATA when it is not. It should also check that a forced exception is logged and not rethrown.